The VirtualBox 6.1 web-service client exposes more operations than the application uses. Among them are machine enumeration and lookup calls whose behaviour is loosely defined. The enumeration call may hand back either null or an empty array. The lookup call takes one string that may be a name or an id and leaves the host to decide which it is. Every exposed operation is surface that callers can come to depend on and that maintainers must keep working. We want the client to offer only the operations the project actually relies on, so that these ambiguous entry points are no longer available.

Today the client class pairs each SOAP operation with two members. One is an explicit, editor-hidden implementation of vboxPortType that forwards to base.Channel. The other is a public convenience method that builds the request object and passes it to that explicit implementation. IVirtualBox_getMachines returns the deserialized string array untouched, and its own comment warns that callers must handle both null and empty. IVirtualBox_findMachine passes a single nameOrId string through without telling the two apart. The same kind of surface exists across the client for snapshots, guest properties, error text and machine attributes, and that is being trimmed alongside.

I am removing both members of each pair, the explicit interface implementation and the public wrapper, rather than only the public one. If the explicit implementation stayed, the operation would still be reachable through a cast to vboxPortType. I am also not rewriting the wrappers to normalise null to empty or to split name from id. That would change what the generated client means, and it would keep alive operations nobody here calls. The neighbouring members, IVirtualBox_getMachineGroups and IVirtualBox_registerMachine, stay as they are.

Removing explicit implementations only compiles if vboxPortType no longer declares IVirtualBox_getMachines and IVirtualBox_findMachine. Those interface members, and probably their request and response message types, need to go too, or be checked. I still need to search the project for any caller of these wrappers or of the interface methods and decide what each one should use instead. Snapshot and guest-property code that used findMachine to locate a machine first deserves a particular look. The main test is that the solution builds with no dangling references. A check that the client type no longer exposes these methods, through reflection over its public and interface members, would pin the reduced surface down. The existing calls that remain, such as getMachineGroups and registerMachine, should still round-trip as before.